An idle "interval talk" line probably drops the level and heart count that a normal reply carries, so the level model can go stale between a user's messages. When the server sends several agent lines, the level-up with its coupon should arrive with the last line rather than the first. Tests should pin both behaviours down.

Today's test of a line with a level only checks the first reply. It waits until Hearts is 1 and the heart beats, checks the log "[log] NOW LEVEL : 1 / NEW LEVEL : 1", and checks that LevelHeartsStore holds 1. It never lets an idle line fire. I am constructing the Stage with interval: 5 so that an "* Interval Talk" arrives inside the test. After it arrives and sendButton is usable again, LevelHeartModel.instance should still read lv 1 and hearts 1. That pins down that an idle line carries the level and hearts too, and that handling it does not reset them.

The second case covers a multi-line reply. The comment on "song 5" currently says the fifth heart lands on the first of two lines. The wanted behaviour is that it lands on the last line, so the level-up window and the beat come after the whole reply. The comment has to change to match. The API test in the related file moves its addedHearts check from agentLogs[0] to agentLogs[1], and the stub server probably needs the same move. The existing assertions still hold: the window appears only after the beat, and Beating is false once the window is shown.